Eight panels that nothing in the client opens, among them the reward tips panel (pat_awardtips), each carry an identical copy of the same close-button boilerplate. Only the window name differs between them. That shared behaviour should live in one place, so that a fix to it is made once and each panel states just its window name. Behaviour must stay unchanged.

Today UIRewardTips and seven sibling panels (pet_select_panel, item_select_panel, change_talent_panel, sever_queue_panel, equip_message_panel, strengthen_panel, off_exp_panel) each derive from GameUIPanelBase. Each has the same body. Awake looks up trAnchor/Btn0 through ObjectCommon.GetChildUIButton and, if the button exists, wires it to OnClickClose. OnShow, OnClose and OnRemove are empty. OnClickClose calls GameUIManager.instance.CloseWindowToRollback with a hardcoded window name. The only thing that varies is that string.

I'll pull this into an abstract base deriving from GameUIPanelBase, with an abstract WindowName property. Each panel then overrides only the name. I'm choosing an abstract property over a constructor argument or a serialized field: MonoBehaviours shouldn't rely on constructors, and a field would move the name into prefab data where it can drift. Awake stays private in the base. Unity should still call it for the derived component, but none of the subclasses may declare its own Awake, or it would hide the base one. Each file also drops its now-unused UnityEngine import. A check should confirm that each window's close button still rolls back to exactly the same window name.